An enrollment or lesson-progress request for a user id that does not exist is not reliably turned away with USER_NOT_FOUND. The user lookup can apparently succeed without returning a user, and the request then goes on. Unknown users should always get USER_NOT_FOUND, and nothing should be enrolled or updated for them.

Right now CoursesPlugin runs the user lookup through _componentContext.Actions.RunAction and checks only userResult.Success before going on. The cause is probably that the database provider reports success for a record-by-id lookup even when no row matches, and leaves Data empty or holding something other than a record. So an unknown user id gets past the check. Some sibling checks compare Data against null, but that test would still pass a non-null payload that is not a record. The stricter test requires Data to be a Dictionary<string, object>, which is the record shape I rely on, so I use that in both user checks in this file.

The same gap probably exists elsewhere, in the user-existence check in another plugin file and in the course, section and lesson lookups in the app. Those need the same condition, and the comments there should mention the empty-result case. Tests should show that CREATE_USER_ENROLLMENT, CREATE_USER_LESSON_PROGRESS and UPDATE_USER_ENROLLMENT return USER_NOT_FOUND for a random GUID, while the root user still succeeds. They should also show that unknown parents are refused with COURSE_NOT_FOUND, SECTION_NOT_FOUND or DATA_NOT_VALID.